On the payroll-kind edit page, the "allow calculation of retroactives" and "allow payment of retroactives" switches are unlocked for non-retroactive kinds and locked for retroactive ones, the reverse of what makes sense. Flipping "Είναι Αναδρομικό" afterwards changes nothing. The two switches should be usable only while the kind is retroactive, and should follow the toggle live.

Right now, when the model loads, IsEditable is set to true only when Model.EinaiAnadromiko is false. That condition is inverted. A comment even says it is decided once and the retroactive switch does not affect it afterwards. The change handler for EinaiAnadromiko resets the two permission flags, but it never touches IsEditable. So the enabled state stays stuck at whatever it was when the page loaded.

I'll make the initialisation check the positive case, and set IsEditable = Model.EinaiAnadromiko at the top of the change handler so the two stay in step. That is simpler than recomputing the value in markup, and it keeps the existing flag. I'll update the comment to match.

A test should load a retroactive kind and check that both permission switches are enabled. It should then switch "Είναι Αναδρομικό" off and check that both become disabled.